The shared test harness that builds a playable level for the run tests covers only the happy path to the ship hub and a plain hop across bare platforms. Nothing beyond that can be driven from tests: the restart, lost-rewards, beta and level-summary panels, checkpoint and spike platforms, the transporter and jetpack of the intro and outro, shot pools, and the coin cost shown when continuing. The scene needs to hold these pieces so that new test suites can play through death, continues, the finish and theme platforms. This should not disturb the existing run tests.

Today the harness builds scene 1's objects: the UI manager with a handful of panels (the level HUD, pause popup, ship HUD, boss summary) created through Panel<T>, which wires named text fields. It also builds a character prefab and a ThemeManager whose platform asset lists StartLine, Normal and Finish. The level scene is a private Level() that gives every row a bare BoxCollider platform on layer 15, 18 units apart. That covers hopping, but any test that dies, restarts, continues or finishes runs into panels and managers the game expects and cannot find. The newer test classes are meant to play those paths through RunTests.Game() and the level it loads.

The panels are the largest gap. RestartPopup, LostRewardsPopup and LevelSummary serialize references to child GameObjects, Transforms, and components such as EasyTween and sounds, as well as Text fields. Panel<T> only handles texts, so I want a small companion helper that takes field names and creates a child for each one. It looks up each field's type by walking the class hierarchy with DeclaredOnly reflection, so private fields on base classes are found too. It then assigns the GameObject, the Transform, or a freshly added component of that type. A "Row/m_Field" path nests the child under a row. LevelSummary needs this because each summary row, such as DoodleBeans or Coins, has its text inside m_LevelSummaryPopup. The parent lookup tries Find first and falls back to Child<Transform>, so the popup created by an earlier call is reused. One edge case: the type walk assumes the field exists, and a misspelled name would walk past object. That is acceptable for test scaffolding, but the names have to be exact.

For platforms I don't want to hand-build every kind in Level(). The game already resolves PlatformReference through the theme's PlatformDetails by type name, so I'll add Checkpoint and Spikes details. Every detail, the existing ones included, then gets a prefab under the inactive prefabs root: a 4×0.5×4 box on layer 15 like the bare platforms. Each detail also needs a unique m_InternalIdentifier set by reflection on DetailDescriptorBase. I'll guess "guid-" plus the object name is enough for the lookup, though I still need to check how the theme keys them. A static per-row table then tells Level() which rows hold a referenced type, with null meaning a bare platform. Game() resets the table each time and marks the last row "Finish". Level() becomes internal so other suites can register or rebuild it after editing the table.

The other scene pieces follow the same reasoning. These are the Transporter and JetPack with a Model child, audio clips and a scale curve, ProjectileManager and PaintManager through Serialized, and a MiderelAdverts. The cost prefab "Store/Cost/BlueCoin" is registered with Resources, because the continue cost is probably loaded by path. The character prefab's handler also needs m_MeshTransform, or the game likely dereferences null when it shows or hides the mesh.

The existing assertions must still hold. Game() still steps 20 frames and expects ShipHUD on top. The default table leaves rows other than the last bare, so the earlier hop tests see bare platforms there. The last row changes from a bare box marked as finish to a referenced Finish platform built from the same box shape, so any finish detection should still match.

Tests should pin that a row naming Checkpoint or Spikes spawns that prefab at the row and behaves accordingly. Dying should open the restart or lost-rewards popup with its continue objects toggled. Finishing should fill the level summary rows. The intro and outro should run through the transporter and jetpack without errors.